When the Delphi type-sorting fixup needs to move a base class that sits in a different type section from its descendant, and no enclosing class shares the base's section, the base class text is deleted and never re-inserted, so source is silently lost. Separately, a file that does not parse to a unit crashes the constructor. Both should leave the source intact instead.

Right now the constructor casts the result of ParserGoal to UnitNode with `as` and passes it straight to SortTypesAndForwards. For anything that isn't a unit, such as a program or package file or a failed parse, that hands over null and it probably fails inside the sort. I'll guard the call and skip sorting when unit is null. The bigger problem is in the base-class move. It grabs the text from mark to foreign.endLoc, then calls updater.Delete unconditionally before deciding where to paste. In the same-section branch it re-adds at n.markLoc, so that's fine. In the cross-section branch it only re-adds if some AggregateNode in nestedTypeStack has a matching typeSection. Otherwise the delete stands and the declaration is gone, which the existing comment even admits.

The fix is to make delete and add a pair. I'll move the Delete into each place that actually calls Add, the matching nestedTypeStack entry and the same-section else branch, and update the comment. When no enclosing class matches, the base then stays where it is. The ordering may still be wrong, but nothing is lost. The forward-deletion logic after the add stays as it is. A test should cover a cross-section base with no matching enclosing class and check that the output still contains the base verbatim. It should also cover a non-unit file passing through the constructor without throwing.